The daily-task feature has no end-to-end coverage, so regressions can slip through unnoticed. Nothing checks that tasks saved on a previous day start over when the game launches on a new day. Nothing checks that real gameplay actions move task progress forward, such as opening a box, merging cats to reach a new level and unlocking a board. Nothing checks that the menu tip shows only when a reward can be claimed, or that claiming pays double when the player watches the ad and the normal amount when they close the popup. We want one scenario test that covers this whole flow.

The test class already drives the game through UI paths and saved prefs. The daily-sign test, for example, asserts that the receive button is no longer interactable and the tip image turns off after claiming. Daily tasks have a popup, a tip image under Canvas/MenuButton, and a double-reward popup, but no scenario ties them together. I want a single test that starts from stale saved state and ends with rewards claimed.

For setup I use SavedBoard with two level-8 cats and a box, so one merge and one box tap are available. I set Exp to one below the threshold that LevelManager.Exp(1, 1) reports, so the merge should push the player to level 2. That level-up is probably what unlocks a board and an advance cat. DailyTask is serialized with time = Yesterday and holds an OpenBox task already marked isComplete. If the daily reset works, that completed flag must be discarded. The tip therefore has to be off at start even though a "complete" task was saved.

After the box tap, the drag and Host.Run(3), I assert the level is 2 and the tip is on. In the popup, the three progress texts should read "1/10", "1/1" and "1/1". That proves OpenBox restarted from zero and the two unlock tasks finished. I read the expected reward from HDailyTaskManager.GetState(...).reward instead of hardcoding it, so balance changes don't break the test.

Money assertions use a range, not exact equality, because other income can trickle in between taps. The video path should add between 2× and 2.5× the reward. The close path should add between 1× and 1.5×. After the first claim, the received image should show and the button should stop being interactable. Once both completable tasks are claimed, the tip should go off again, since OpenBox at 1/10 is not claimable. The order of elements_1 and elements_2 in the popup is an assumption I should confirm against how the manager orders the task types.